A request form's date picker set to a format that shows the time (such as the long time-day-month-year format) currently sends only the date and drops the time the user entered. The value sent should carry the entered time, so requests record what was actually typed.

In DynamicControlHelper, when the value of a date picker is read, the code truncates val to val.Date if customFormat equals the LongTimeDayMonthYear entry of FormatHelper.DateTime. The comment there calls it "the time-only format", but that format shows the time, so the truncation throws away exactly the part the user was able to see and edit. The comparison looks to be aimed at the wrong format. The truncation belongs to the date-only format, FormatHelper.DateTimeType.Date, where any time part is leftover and should not be sent.

I will switch the condition to compare against the Date format and correct the comment, rather than just removing the truncation, because date-only pickers should still send a clean date. The min-date fallback to Consts.MIN_DATE just before stays as it is. The test builds an ExDateTimePicker through GetControl with the LongTimeDayMonthYear format and a value of 14:30:15 on 2024-03-05. It then asserts that GetControlValue returns "2024-03-05 14:30:15", which pins both the time and the output format.